In the Website model constructor, the local that holds the filtered IP/port/host bindings is called `binding`, though it is a list of many. The name misleads anyone reading how bindings and the address are set. A plural name is wanted; behaviour must not change.

The constructor filters `site.Bindings` down to the entries where `IsIPPortHostBinding` is true. It materialises them with `ToList()` and stores the result in a local named `binding`. That list then feeds both `SetBindings` and `GetAddress`, together with `virtualDirectory.Path`. The singular name reads as if one binding were picked. That matters here, because the comment stresses that only these bindings ever reach Bindings or the address choice. Renaming the local to `bindings` makes the code say what it holds.

This is a pure local rename. The filter, the calls and their order stay the same, so nothing outside the constructor is affected. The same kind of clarity rename also goes to a few nearby locals in the IIS lookup code (for example `fileExists` becoming `foundFile`, and `file` becoming `versionInfo`). The singular `GetWebsiteByAddress` name is used for single-site lookups. No new test is needed. The existing behaviour of building a Website from a site with mixed binding types should simply still pass.